In Slot166 progress, asking for the dimmed state crashes once all four boosts are active: the pick runs past the end of an empty list. The game should still return a valid dimmed boost in that case, not throw during gameplay.

GetDimmedState builds the candidate list by taking _possibleBoosts and removing every boost ID that ActiveBoosts already covers, using Slot166BoostsHelper.GetBoostId. When every boost is active, that list is empty. Random.Next(0, 0) then returns 0, and indexing element 0 of an empty array throws. The existing comment describes exactly this failure.

I'm going to fall back to the full _possibleBoosts list when the filtered array is empty. That way the result stays in the same "dimmed_<id>" form and callers need no changes. I considered returning an empty string or null instead, but I'd probably have to check every consumer of the dimmed state for that, so a valid ID is the less disruptive choice. I'll also update the comment to describe the fallback. A test should mark all four boosts active and check that the call doesn't throw and returns "dimmed_" followed by one of the possible IDs. A second test should check that with some boosts inactive, only inactive ones are picked.